Throughout the NMR1D_MRILP module, every channel and stream name comes from a string-table accessor whose namespace, class and method names are unreadable. Channel reads and writes, stream reads and writes, and curve reads all go through it, and nobody can tell from the call what it does or search for it. We want that accessor to have a clear, descriptive name in every file that uses it. Each lookup must keep the same numeric id and return the same string, so that working files written before the rename still load and nothing else changes.

Right now every place in this file that needs a channel or stream name calls t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi with a numeric id. That covers WriteStream for the 2048-byte header stream (21954), ReadCurve (21988), GetChannelAttr on the T1 channel (22044), and the ReadStream calls for the parameter and view-mode streams (22056, 22078). It also covers the block of SetNewOrUpdateChanObjEntry calls that registers the array outputs (22102 through 22168) and the three nSum outputs, which are one value per depth point (22182, 22194, 22208). The ReadChannelValue and WriteChannelValue calls in the sectioned loop use the same ids, and the two XML parameter streams (22246, 22326) are written the same way. The logic around these calls is fine. The problem is only that the accessor's name says nothing, so reading and searching this code is harder than it needs to be.

I plan to move every call to a descriptively named accessor, HiddenStrings.HiddenString.Get, and pass the identical id. I considered replacing each call with a literal string at the call site. I am not doing that. The table contents stay where they are and I am not reading or rewriting them. Keeping the lookups indirect also means the string for a given id is still defined in one place. The ids themselves are the contract, and they must not change. A wrong id would silently point a read or write at a different channel.

Some ids appear more than once, and those need care. 22044 is used in both GetChannelAttr calls and in the per-section T1 read. 22222 is read once for mode selection over the first points and again inside the loop. 21988 is used both for ReadCurve after conversion and as a ReadChannelValue channel. The output ids are registered first and then written in the loop, so each registration must keep the same id as the write that follows it, or outputs would be created under one name and filled under another. The plain literals "fftr" and "AtG" are not table lookups, and I leave them alone.

The same accessor is used well beyond this file, so the rename has to be applied everywhere at once. The data-check module, the time-to-depth module and the get-mode module all call it with 14330 to open the file, and with ids that are shared with this file: 21954, 21988, 22044, 22056, 22194, 22222 and 22326. Stream 22326 is written here as the echo panel parameters and read back by the time-to-depth WorkStart. Because the mapping is shared, any mismatch between writer and reader breaks that handoff. The module constructors also call an initialization routine with an equally unclear name. That call must be renamed together with the accessor, because the lookups probably depend on that initialization having run.

I won't touch the surrounding behaviour, and several of its quirks stay as they are. The missing view-mode stream still returns false, the outnu results are still ignored, and the tofset scaling by nlev is unchanged. This work is a naming change only.

To test it, I would first check that the build has no remaining references to the old type or method name in any file. I would also check that, for every id used across these modules, the new accessor returns exactly the same string as the old one did. Then a round trip should pin the behaviour down. I would run the echo processing on an existing working file, confirm that the output channels are created with the expected names and sizes, and confirm that the time-to-depth step still reads stream 22326 successfully.